Two comments in the view model's source-object resolution name enum members that the code next to them does not use. One says "ByRubric" and the other says "CompanyOfficeBanner". They should name the cases their branches actually handle, so readers are not sent looking for values that do not match the branch.

The branch that checks `lastQuery.Type == ActivitySearchQueryType.Rubric` casts `lastQuery.Data` to `IActivityRubric`. Its comment calls these "ByRubric queries". The branch that checks `refererInfo.RefererType == SearchQueryRefererType.MapAd` casts `RefererData` to `IMapAd` and reads `CompanyOffice.CompanyOfficeId`. Its comment says this assumes "CompanyOfficeBanner referrers". In both places the comment names a different identifier from the one the condition tests. That is misleading exactly where the comment matters most, because it explains the assumption behind an unchecked cast.

I am only rewording each comment so it names the member the condition checks: Rubric and MapAd. The casts and the behaviour stay as they are, and I am not adding type checks. The mismatched names may also appear in comments elsewhere, and that probably deserves a search. Since no logic changes, there is nothing new for a test to pin down.